The fire mode of the off-hand (left) weapon is not kept properly. When weapons are swapped, it picks up the fire mode of the wrong slot. When the fire mode is toggled, the new mode is never saved. Each weapon should keep its own fire mode across swaps and toggles.

In the swap path, the gun being set up reads its ammo with GetWeaponAmmo(otherSlot) but reads its fire mode with GetWeaponFireMode(newSlot). So it takes on the fire mode of the weapon in the other hand. That is a plain slot mix-up, and the fix is to read the fire mode from otherSlot too. In the fire-mode toggle path, leftWeapon.gun.ChangeFireMode(true) changes the gun, but its result is thrown away. Nothing in the inventory records the new mode, so the next swap reloads a stale value.

I'll store the return value with player.m_inventory.SetWeaponFireMode for the left weapon's slot. Other code in the class works out the slot the same way, so I'll do likewise: WeaponSlot02 if currentWeapon is WeaponSlot03, otherwise WeaponSlot03. This assumes ChangeFireMode returns the new mode, which its use here does not show. I still need to check that, along with how the right-hand gun's toggle is stored. A test should toggle the off-hand mode, swap twice, and confirm that each slot keeps its own mode.